The Manutencao forms and their neighbours import many namespaces they never use, including several that look outdated or renamed. This clutters the headers, slows review, and hides the forms' real dependencies. Each file should import only what it actually uses, and behaviour must not change.

This form sits in Zalneren.Forms.Forms.Manutencao. It imports Zalneren.Data, Zalneren.Utility, Zalneren.Controller, Zalneren.Forms.Report, the Componentes.EDOC/ECOM/eDoc namespaces and Controller.iEDOC. As far as I can tell the class body resolves nothing from them. Its real needs appear to be Zalneren, Util, Entity, Component and Trade.ControladorNegocio.EDOCeECOM. The same problem shows up in the other Manutencao, Pesquisa, Rotina and Util forms, so I am cleaning them up together. I am deleting the dead directives rather than wrapping them in conditionals or suppressing the warnings, because a bare using has no runtime effect.

The real risks are at compile time. An extension method or attribute can quietly depend on one of these namespaces. Removing an import can also change how an ambiguous type name resolves. Static imports such as SelecaoDados and NfeDanfe in other files need the same check. So the test is a clean build of the whole solution with no new errors or changed overload picks, plus opening each touched form to confirm it still loads.